After a defeat, the death menu offers only two choices: retry the fight or quit to the map. A player who has other fighters cannot pick one and carry on the same fight. The character picker already exists, but the main menu never reaches it. Its third row has a slot and an arrow position but no label or description. The menu should gain a third choice, "Continue", that opens the fighter picker together with the fighters' stats. Up and down should cycle over all three rows, and the description should explain the new choice.

In the main section of DeathMenuCursor, up and down toggle MPosition between 0 and 1. Up at 0 wraps to 1, and down at 1 wraps to 0. The confirm handler acts on 0 (retry) and 1 (quit), and nothing enters the "Players" section from here. The comments admit that index 2 shows up only after backing out of the picker. The arrow drawing already has a row at y 200, and QuitLine already turns white when MPosition is 2, but it blanks its text. So the third row is half built and unreachable, and that is the whole gap.

My plan is to make the main menu cover 0 to 2. Up at 0 wraps to 2. Down steps while MPosition is at most 1 and wraps at 2. Confirming at 2 sets Section to "Players", resets MPosition to 0 so the picker starts on Lisa, and instantiates the PlayerStats prefab at the origin so the stats panel appears. I will route through the existing picker and not add a new flow, because the picker already handles choosing a fighter and Back. Back keeps MPosition, so after a round trip the cursor probably lands on 0, not 2. That is acceptable, and I will drop the now-wrong comments about index 2.

Other files need matching edits. QuitLine should read "CONTINUE" outside the picker. DeathMenuDesc needs a line for position 2. A test should check several things. The three labels read correctly, and up from 0 lands on 2 with the continue description. Confirming there enters "Players" with the stats object live, the defeated fighter shown at 0 HP and grey, and the main labels blanked. Picking Brad then loads the battle with Brad, ContinueState set to "Secondary", and the enemy's health carried over. Retry and quit should still work as before.